The predecessor and successor parsing of the safety worksheet parser works, but it is wasteful and misleading to read. Each link's instance name is worked out several times, dictionaries and successor lists are searched twice for a single answer, and the loop check relies on bare text literals. The successor code loops over every start as if each were recorded for "instance.input", but each pass overwrites the previous one, so only the last counts. Please tidy this up without changing the parse result, and make the doc comments state what really happens, including when the methods return false.

Both ParsePredecessor and ParseSuccessor cast each link to StructuredVariableLink and call GetPin. GetPin runs LinkText on the instance to find it in variableList. Later branches run LinkText on the same instance again, once per block to find the function block in functionBlockList and once more inside Record. GetPin then checks pouList with ContainsKey and reads it with the indexer. For a direct connection, ParsePredecessor filters nodeList with Successors.Contains(edge) and then calls IndexOf(edge) on the same list to pick the entry from SuccessorList. None of this is wrong, but every list and dictionary is walked twice, and it hides what each step depends on.

I'll compute the instance name once per link, as null when the link is not a structured variable, and pass it to GetPin and Record. Record then takes the instance name and field name rather than the link, so it no longer rebuilds the text. GetPin can use TryGetValue on pouList. The direct-connection lookup can call IndexOf once per node and keep only nodes where the position is zero or more, which yields the same entry the Contains/IndexOf pair did. I could keep passing the link to Record and let it compute the name. But then the name is derived in two places again, and the point is that one value feeds the pin lookup, the block lookup and the record.

The successor case deserves more care. For an input pin, the current loop records every start under list[instanceName][FieldName], and each pass overwrites the last, so only the final start survives. I'll write that intent directly: take the last start and record it only if there is one. An empty start list still records nothing and creates no entry for the instance, as today. The summary comment claims the starts are recorded, plural, so I'll reword it to say the last start is what feeds "instance.input" at the call. The returns tags on both methods should also say that every false return has already logged its error and set fatal, since callers rely on that.

IsLoop compares the user data against the literals "Usage" and "Loop". I'll move these into shared constants, a UsageKey and a LoopUsage value on a Constants class. The values must stay exactly "Usage" and "Loop", or loop jumps silently turn into plain jumps. Other places that write or read this user data probably use the same literals, and they still need a look so they can switch to the same constants.

On edge cases: instanceName is null only when variable is null, and GetPin returns null before indexing in that case, so variableList is never asked for a null name. Every branch that calls Record or reads variable.FieldName runs only when pin is non-null, which implies variable is non-null, so the extra arguments are safe. TryGetValue with the instance's DataType behaves like the ContainsKey check it replaces.

Tests should pin the behaviour down as unchanged. One vertex output with several links into a function block input must record only the last start for that instance and pin. A vertex with no starts must leave fbSuccessorList without an entry. A direct connection must resolve to the SuccessorList entry at the edge's position, including when the edge is not the first successor. A link whose user data marks it as a loop must still produce a LoopJump text. A structured variable whose instance is not a function block must still fall through to the text branches.